The menu screens are identified everywhere by bare integers. The main game class, the menu class and the map collision code all assign or compare `menuType` and `previousMenuType` against literals like 4, 5, 7 or 9. Nobody can tell which screen `menuType == 8` means without finding the matching draw or update call, and adding or reordering a screen risks a silent mismatch between files. I want every menu screen referred to by a readable name in all these places. The game must behave exactly as it does now: same screens, same transitions, same pause and game-over handling.

Right now the menu state machine works entirely on integers. In the update path, `if (menu.onMenu)` runs a chain of comparisons and picks the handler: 9 calls `doLogoMenu`, 1 `doStartMenu`, 10 `doChooseDifficultyMenu`, 8 `doChooseLevelMenu`, 4 `doPauseMenu`, 3 `doCreditsMenu`, 2 `doOptionsMenu`, 5 `doGameOverMenu`, 6 `doStoryMenu`, 7 `doEndMenu` and 11 `doWarningMenu`. The draw path repeats the same chain with the matching draw methods. The code that pauses on start, shows game over when the player runs out, and leaves the logo screen for the start menu writes the same numbers back into `menuType` and `previousMenuType`.

The problem is not a wrong behaviour. The same eleven magic numbers are spread over at least three files, and they only stay correct because every writer and reader agrees by habit. The menu class sets the initial state to 9, moves to 11, 2 or 8 from the start screen, and records 1 as the previous menu. The map code sets 7 when the player touches tile 138. The gamepad-disconnect handler forces 4 and also checks `menuType != 9` so the logo screen is not interrupted. A typo in any of these would compile and simply open the wrong screen.

I'll give each value a named integer constant and keep it on the shared constants holder, probably `Constantes`, since the other files can reach it easily: `logoMenu`, `startMenu`, `optionsMenu`, `creditsMenu`, `pauseMenu`, `gameOverMenu`, `storyMenu`, `endMenu`, `chooseLevelMenu`, `chooseDifficultyMenu`, `warningMenu`. Each keeps the exact number it has now. An enum is the obvious alternative and would be tighter, but it would mean changing the type of `menuType` and `previousMenuType` and any other place that stores or passes them. That is a wider change than I want in a pure readability pass. Integer constants are a drop-in substitution with no behavioural change, and an enum can follow later.

The values themselves are the only real edge case. If any constant gets a different number than the literal it replaces, a screen becomes unreachable or the wrong one is drawn. Pause is the one most likely to slip, because it is set from several places: the start button, the focus or guide path near the top of update, and the gamepad disconnection. Game over (5) and the end screen (7) also need care, because they are entered from outside the menu class, in the death handling and in the map's tile checks. The `!= 9` test in the disconnect handler must turn into `!= Constantes.logoMenu` and not a different screen.

The substitution has to cover the main class, the menu class (including every `previousMenuType` assignment and the back-with-B transitions), and the map collision code for all eight tile-138 checks. After that I'll search the project for any remaining `menuType` or `previousMenuType` compared or assigned to a literal, so no stray number is left next to the named ones.

For verification, a small test should fix the numeric value of each constant to today's literal, from 1 through 11, so that renumbering shows up immediately. Beyond that, I'll check the main flows manually. The game should boot to the logo, then the start menu, open options and the warning screen, pause with start, show the pause menu on gamepad disconnect but not during the logo, show game over on death, and open the end screen on the goal tile.